Closing the grade lookup form with the title-bar X, Alt+F4 or any path other than Confirmar or Cancelar leaves the previously highlighted code selected. The caller then treats it as a confirmed choice. Only an explicit confirmation should return a code; every other way of closing should behave like cancel.

Right now BtConfirmar_Click just calls Close, and the cancel handler clears _codigoSelecionado before closing. Esc also reaches the cancel handler through CancelButton. But the window close box, Alt+F4, or any other code that calls Close bypasses both handlers. Whatever _codigoSelecionado last held, probably set while the user moved around the grid, survives and looks like a selection to the caller. I could hook FormClosed or check DialogResult, but DialogResult is never set in these handlers, so that would mean reworking the callers.

Instead I'll flip the logic. Confirmar sets a _confirmado flag, and OnFormClosing clears the code whenever that flag isn't set. That covers every close route in one place. I reset the flag after the check so a reused instance starts unconfirmed again. A test should check that Confirmar returns the code, and that the X, Esc and Cancelar all return an empty string.